The method that builds the result list keeps a running vertical position in a variable with an opaque name, `a1`. Anyone reading or changing the layout has to work out that this one value places the header, every record row, each row's flag image and the pager links. Please give it a name that says what it holds, so the layout code reads clearly and later layout fixes are less error-prone. The list must look and behave exactly as it does now: same positions, same paging links, same click behaviour.

The loop that fills `panelData` uses `a1` as a running y-offset. It starts at 5. The header panel `tagp` is placed at `(0, a1)` on the first record, and then `a1` grows by 40. Each record panel `oneP` is placed at `(0, a1)`, and `a1` grows by 40 again after it is added. The same value is passed to `AddImg` as `a1 - 20`. When `oldpagenum` is above 25, it is also passed as the y argument to the four pager `AddLinkLabel` calls. So a single variable drives every vertical placement in this block, but its name says nothing about that. The comments around it already talk about the 25-high header and the 40-pixel gap, and the name is the part that lags behind.

I'll rename it to `top`. That matches the WinForms sense of a vertical coordinate and reads naturally in `new Point(0, top)`. I considered something longer like `currentY` or `rowTop`. But the value is also used for the header and the pager, not only for rows, so a row-specific name would mislead. `top` is short and fits every use. I'm deliberately not restructuring the layout, for example by computing positions from the index `i` or pulling a layout helper out. Any of that would change more than the name, and this task is only about readability with identical output.

Every occurrence has to change together: the declaration, the header location, both `+= 40` increments, the `oneP` location, the `AddImg` argument, and all four pager calls. Missing one would either fail to compile or, if another `a1` exists in a wider scope, silently pick up the wrong value. So I still need to check that no field or other local named `a1` or `top` exists in the enclosing class that could shadow or be shadowed. `Control.Top` is a property on the form, but a local variable takes precedence inside the method, so the arithmetic stays correct. Readers should still not confuse it with `this.Top`.

Two uses look questionable on their own. The flag image offset `top - 20` is passed into `oneP`, whose own coordinates start at zero. The pager links get the accumulated offset as their y inside `pagep`. I'm leaving both exactly as they are, because changing them would alter rendering. They probably deserve a separate look, which the clearer name should make easier.

Since this is a pure rename, a test should confirm the rendered controls are unchanged. The header sits at y 5 and the first record at y 45, with later records 40 apart. The image and link arguments match what they were, and the pager appears only when field 7 exceeds 25, with the first/previous and next/last links under the same `pagenum` and `pp` conditions. A compile plus a quick comparison of control locations for a single-page and a multi-page result should be enough.